The time-formatting code wraps `seconds` in an explicit cast to double that does nothing but add noise. The same kind of redundant cast turns up elsewhere in the project. I want these cleaned out so the arithmetic reads plainly, without changing any output.

The formatter computes `totalMs` by casting `seconds` to double, taking `System.Math.Abs`, multiplying by 1000.0 and rounding away from zero. `seconds` is compared against `0f`, so it is probably a float. `Math.Abs` on a float returns a float, and multiplying by the double literal 1000.0 widens the result to double anyway. Widening float to double is exact, so taking the absolute value before or after widening gives the same bits. The rounding, the 59.9996 to "1:00.000" carry and the sign rule for -0.0004 therefore behave exactly as before. I'm dropping the cast rather than rewriting the expression, because the comments describe the current behaviour precisely.

The same cleanup applies to other spots. In the FPS counter, `frameCount / timer` already promotes to float if `timer` is a float. In the ghost serializer, the `MaxBonusEvents` and `MinBytesPerSample` constants convert implicitly to ulong. A test should pin the formatted strings for 72.347, 59.9996 and -0.0004.